When another player attacks my base, I am not shown it in the activity log when I get home. The attack never reaches the log, the world-map button shows no marker, and so I cannot open the entry to claim the diamonds the defence earned. A beaten-back attack should be listed under the attacker's name with its reward. Claiming should pay those diamonds once, on both client and server, and a second claim should pay nothing. The entry should then be marked as claimed and read. This matters because defence rewards are never seen or paid today.

In the shared test helper, a test can log in, upload maps, and drive the world map. It has no way to make another player attack the local player's base, and no way to find a given entry's card in the activity log. The game side has a gap too. When the home islands refresh after login, they call Invade, GetResourceIslandFromNet and GetRank, but nothing fetches the combat list. Attacks recorded on the server therefore probably never reach the client's ActiveLogBox. I plan to add a GetCombatListAction call to that refresh, next to the others.

To test it, I'll write the attack straight into the server's world data, under World.Sync, then save it. Going through a full combat as a second client would be slower and more fragile. The record should match what the attacker's EndIslandCombat would record. That means a new CombatId, a begin time in the past, the attacker's id, level and nickname, and a troop entry. All deployed troops count as destroyed when beaten back. Lost resources are zero, plus the diamond award. Returning the record lets the test check HasAward and HasRead afterwards under the same lock.

The log-card lookup should match on LogId and also require a WorldLogAttackCard, so that other card types sharing an id are skipped. It should include inactive children. The test should pin down several things. The entry appears after going home, and GetCombatList reaches the server. The map button shows its marker. The card shows the attacker's name, and the reward panel shows the award. Claiming adds the award exactly once on client and server, even when claim is pressed twice. Closing the panel sends RefreshInvadeLogsStatus.